Starting the app directly at an AR scene, LoadingScene or the album opens it even when no card code has been stored. A real user cannot get there without passing YanZhengScene, so runs and tests reach states users never can. Without a stored code, such starts should open YanZhengScene instead.

Right now `Player.Start` hands any first scene straight to `Engine.LoadScene`. The `Scenes` class holds the `cards` dictionary of AR scene names and registers them, but nothing asks whether a scene sits behind the code check. I want a predicate on `Scenes` that covers the `cards` keys plus `GameV.load_Scene` and `GameV.xiangce_Scene`. `Start` can use it to redirect to `GameV.yanzheng_Scene` when `PlayerPrefs` has no "thisAPPCode". Keeping the predicate beside `cards` avoids copying the scene list into `Player`. The class has to become public because the test `Game` helper also needs to call it. StartScene, StartSceneControl and ShowingScene stay open.

The `Game` helper then has to enter a code at StartScene for gated scenes. Tests that set PlayerPrefs by hand should instead go through YanZhengScene. One test should pin down that opening AR_zhiye with no code lands on YanZhengScene.